When a modal page closes and this page appears again, its type picker goes back to "0", but the heading and the chapter and ordering options still reflect the type chosen before. The page should come back fully consistent with type "0": the surah heading, with those options hidden.

OnAppearing reloads the list and sets EntslcXtypX.Text to "0". It also runs again when a modal above this page closes. It leaves SlcXtypXCAP, ShwSuraID, ShwOrdWay, XtypPkrHasInfo and XtypPkrInfoShw as they were. So after a return, the picker says type "0" while the caption, the visible pickers and the info flags still belong to the earlier type. I plan to reset those five fields right after EntslcXtypX.Text is set. The caption becomes "الســـور", both Shw flags become false, and both info counters become 0. That matches what type "0" should show. Doing it here, not in the type-change handler, keeps the reset tied to the same point where the text is reset. It also runs before the later [0] indexing that can throw, so an empty list cannot skip it. The unused Business using can go. A test should open and close a modal after picking another type, then check the caption, visibility and info values.